In LineBehavior's CreatePrettyLine, the LineRenderer is held in a local variable called "cyto". The name doesn't say what it holds, so the fading and vertex-setting code is harder to read. It should get a name that says plainly it is the line renderer, and the behavior must not change.

CreatePrettyLine gets the LineRenderer component from gameObject and stores it in a local named cyto. It uses that local in three places. While deathDelay is above zero, it calls SetColors with a green whose alpha shrinks as deathDelay drops. It calls SetVertexCount with the size of prettyLinePoints. It calls SetPosition once for each point in the loop. It's unclear what "cyto" is supposed to mean, and the name says nothing about the type. I'm renaming it to lineRenderer, a name that describes exactly what it holds.

This is a pure rename inside one method, so its scope is only this local. Nothing else in the class should refer to it, though a quick search for other uses of cyto is worth doing. I'm leaving the cast-based GetComponent(typeof(LineRenderer)) call and the deprecated SetColors and SetVertexCount calls as they are, so the change stays a rename. I don't need a new test. The line should still draw and fade the same way.